Asking a parent for money has two problems. The history log records the result in second person, for example "你爸给了你…元", while other entries read as the player's own diary ("我…"). Both the father and mother branches have this, on success and on backfire. Separately, picking a honeymoon destination sometimes crashes. This happens when the chosen place is listed under a different vacation group from the one currently in scope. The dialogs should still address the player as "你", the history should read in first person, and every listed destination should start a honeymoon without error.

In the parent-money branches, every message starts from a localized key that is already second person: "你爸摸了摸你的头，并没有给钱", "你妈没有给你钱，并狠狠地教育了你", and so on. The dialog then calls message.Replace("我", "你"). The comment beside it says the point of that call is to turn first person into second person. The same unconverted message goes to HistoryRecord.Append. Because the source text never contains "我", the Replace does nothing. The dialog looks fine, but the history entry comes out in second person. That breaks the pattern of first-person entries like "我不再患有感冒".

The simplest fix follows the design the comment already describes. I will write the keys in first person ("我爸给了我{0}元，并摸了摸我的头" and the matching three for each parent). The dialog keeps its Replace and still shows "你", and the history gets the first-person original. I do not want to change the history call or add a second key per message. That would duplicate text, and the Replace would stay dead code. Because the key strings change, the localization tables probably need entries under the new first-person keys, and that still needs a look. The {0} placeholder for money is kept in the success strings, so formatting is unaffected.

The honeymoon crash comes from the confirm handler. It looks up the picked name with vacation.Destinations.Find, which only searches one group's list. When the dropdown's caption names a destination from another group, Find returns null and Actionhoneymoom throws on destination.Cost. Adding a null guard would only swallow a valid choice. Instead, I will search every group's destinations across database.Vacations and take the first match by Name. One edge case: if two groups share a destination name, the first group wins. Also, First throws if nothing matches. That should not happen while the dropdown is filled from the same database, but the dropdown source should be checked to confirm it.

Tests should check that after asking either parent, the recorded history contains the first-person sentence and the dialog shows the "你" form. This applies to both the zero-money and the paid case, and to the backfire case. For the honeymoon, a test should pick a destination outside the default group's list. It should then confirm that the trip goes through, the cost is charged, and nothing throws.